Display names for combined flags enum values only come out right when the enum's underlying type is int. With long or ulong enums, values above int.MaxValue throw. Byte, short and other non-int enums quietly get an empty name because no flag is ever found. A flag in the highest bit of an int enum is mishandled too. Flags enums of every underlying width and sign should list the display names of all their set flags. The joined result should be returned as plain text and not treated as something to translate again.

When there is no direct display name for a value, the code splits the key into single-bit masks with GetBitsNum. That goes through Convert.ToInt32 and a BitArray built from an int, and gives back the masks as int[]. Each mask is then looked up in _displayNames. The comments already state the faults. Convert.ToInt32 throws for long or ulong values above int.MaxValue. 1 << 31 comes out negative. The lookup key is a boxed int, so it never equals stored keys boxed as byte, short, long or any other underlying type. Casting to int more carefully would not help, because the boxed type of the key has to match the stored keys.

I plan to take the raw bits as a ulong. For ulong enums that means Convert.ToUInt64. For everything else it is an unchecked cast of Convert.ToInt64, so signed values keep their bit pattern. I only loop over as many bits as the underlying type has, using Marshal.SizeOf of Enum.GetUnderlyingType(EnumType) times 8. That way the sign-extended upper bits of a negative signed value are ignored. Each set bit goes through Enum.ToObject and then Convert.ChangeType to value.GetTypeCode(), so it is boxed as the same underlying type the stored keys probably use. GetBitsNum and the System.Collections import are then no longer needed.

The combined string is built from names that are already resolved, so I return it as a ConstantString rather than a LocalizedString, which would probably try to look it up again. A value whose bits match no fields should still give an empty string, not null. Tests should cover byte, short, int, long and ulong flags enums. They should include the top bit of int and long and a ulong value above long.MaxValue, and check that the order and output match the int case.